The BS5950 equation classes that log the edge-distance checks and results (the e_1 ≤ c_1 + D_h/2 condition and the e_e value, with or without a times factor) fetch their symbol names from `DX.Nomenclature` rather than from this project's own nomenclature. That ties the equation log to another namespace's lookup. The symbol names in these log lines should be resolved within the BS5950 code itself, so that the equations stand on their own. The logged equations should otherwise read the same: same symbols, same values, same references and priorities.

Every log call in this equation class builds a string array for `AddEquationToLog`. The first six entries are fixed markers such as "~*s~" and "~Unit1~". After them come the display names of the symbols and the formatted values from `ToSmartString`, with the times factor's value placed among the names where a times factor applies. The names come from `DX.Nomenclature.DisplayName(ENomenclature.x)`. That applies to e_1, c_1 and D_h in `WriteConditionToLog`, and to e_e, e_1, c_1 and D_h in the two result writers, each of which has a times-factor branch and a plain branch. So the only outside dependency in these log lines is the `DX` qualifier on the name lookup.

The project already has its own `Nomenclature` class in `JalsaLia.BS5950_00` with `DisplayName(System.Enum)`, which returns the member name. I am adding `DisplayName(int)` and `DisplayName(string)` overloads there. The int overload maps the numbers some equations use, by their place in the code's alphabetical symbol list, to a symbol name. The string overload passes a key straight through. I am also adding further symbol enums. With those in place, every equation can go through the local class. The fix for this file is to drop the `DX.` qualifier so the calls bind to `JalsaLia.BS5950_00.Nomenclature`. Because this file sits in `JalsaLia.BS5950_00.Equations`, the unqualified name should resolve to the parent namespace's class.

I am choosing not to add a using alias or a wrapper in each equation file. The same edit is going into several sibling equation classes: the pitch check with p and p_e, and the effective length one with l_eff, e_e, n and p_e. A plain unqualified call keeps them all uniform. An alias would hide the dependency rather than remove it.

Overload resolution needs care now that `Nomenclature` has int, string and `System.Enum` overloads. An `ENomenclature` member does not convert implicitly to int. So these calls still land on the `System.Enum` overload and log the member name. I still need to check whether `DX.Nomenclature.DisplayName` produced the same text for these members, for instance something richer than the bare enum name. If it did, the log output changes, and that has to be accepted. I also need to confirm that no using directive in this file brings in another type called `Nomenclature` that would make the name ambiguous. I also need to confirm that `ENomenclature` itself still resolves without `DX`.

Nothing else in these calls moves. The format strings and their placeholder indices, the order of array entries, the `ToSmartString` formats, the "BCSA-JSCSC p98" reference and `EQuationPriority.Medium` all stay as they are. The comment noting that the multiplier wraps the whole bound also stays. The sibling equation files need the same qualifier change. Any other place still calling `DX.Nomenclature` needs a sweep. If the `DX` reference ends up unused, it can probably be dropped afterwards.

A test should run each path through this class and check the logged strings. That means the condition writer with both a true and a false result, and each result writer with a times factor that `MustApplyTimesFactor` accepts and with one it rejects. The symbol slots should read e_e, e_1, c_1 and D_h in the right positions, and the numeric values should appear as before. It is also worth checking directly that `Nomenclature.DisplayName(ENomenclature.e_e)` returns "e_e". That guards against the enum silently binding to another overload.